The error-descriptor loader has style noise. A local is named error_data in snake_case, against the camelCase used elsewhere, and the ToDictionary call spells out generic type arguments the compiler can infer. It should read like the rest of the codebase, with loading behaviour unchanged.

The method opens the file with FileStream in FileMode.Open and deserializes an ErrorDescriptor array under the ERROR_ROOT_NODE_NAME root. It then builds a dictionary keyed by GroupCode plus "_" plus ErrorCode and returns it. The local error_data breaks the camelCase naming. The explicit ToDictionary<ErrorDescriptor, string, ErrorDescriptor> repeats what the key and value lambdas already say. Other files get the same kind of tidy-up, such as removing redundant ToString calls and fully qualified transport casts, so I'm keeping this pass purely cosmetic.

I'm renaming the local to errorData and letting inference pick the generic arguments. The string concatenation makes the key type string, and the element selector returns the ErrorDescriptor itself. The inferred overload therefore matches the explicit one. Behaviour stays the same: a missing file still throws from the constructor, and duplicate group/error pairs still make ToDictionary throw. The stream handling I'm leaving alone, since the stream is not closed when an exception is thrown. No new test is needed; existing loader tests, if any, should still pass.